The repository tests for police templates, and their cover-template siblings, are harder to maintain than they should be. Each list test carries its own copy of the same "call the list, expect 200 or a 404 'Data not found.', hand back the JSON" routine. The date-filter checks sit one day either side of today, which is fragile around midnight and time-zone offsets. Some assertions pin details the tests do not really own, and the test names run very long. I want the suites shorter and sturdier, with no loss of coverage of real behaviour.

Right now the police list test defines a local async List function. It calls GetAllTemplates, asserts the status code is 404 when the title is "Data not found." and 200 otherwise, and returns the parsed JSON or null. The cover-template list test has the same body around GetAllCoverTemplates. The only differences are whether the string parameters are nullable, whether they default to "" or null, and which repository method is called. I want that shared step to live once, in the TemplateFiles static helper class next to AssertSigned, Report and Box. It will take the pending Task of ResponseType, so each suite keeps a one-line List wrapper that forwards its own arguments. Passing the task, not a delegate, keeps the call sites short. Both repositories return the same ResponseType with Title, StatusCode and Data, so the helper needs no generics. I'll import DataLayer.Utils for ResponseType, probably, and Newtonsoft.Json.Linq so JToken and JTokenType can be written without the full namespace.

The date assertions build yyyy-MM-dd strings from DateTime.Now. The "everything matches" window is day(-1) to day(1), and the empty windows are day(1)–day(2) and day(-3)–day(-2). Rows are stamped by the repository, possibly in UTC, while the filter strings use local time. So a run near midnight, or on a machine far from UTC, can push a created or updated date across a one-day edge. I'll widen the inclusive window to day(-2)–day(2). The empty windows move to day(2)–day(3) and day(-4)–day(-2), which keeps a clear day of margin. The "not a date" case moves to fc: day(2), so it still shows that an unparsable bound drops the filter and all three rows come back. The cover suite gets the same shifts.

Some assertions look tighter than what the tests mean to check. The gamma row's FileName gets checked against "Gamma.pdf". That couples the test to how the name is derived, and the signed FilePath check already covers the object key, so I'll keep only CreatedBy. After deletion the test asserts the organisation has two PlaceHolders. The test is about coordinates, reports and cases going with the template, and placeholder counts depend on how the fixture creates and shares them. I'll drop it and keep the four-way zero check.

The shared Report helper currently numbers ClientName and CaseName and sets Pages per case. Nothing that uses it seems to read those back, so plain "Client" and "Case" with an indexed CaseNo is enough, and Pages can be left unset. That still needs a look at other callers of Report before I commit to it. Box has an optional id parameter. If no caller passes one, it can go and always use Guid.NewGuid(). I need to search the test project to confirm that first.

The fact names like A_template_is_uploaded_read_with_its_placeholders_and_its_coordinates_added_changed_and_removed are unwieldy in runner output. I'll shorten them across the police, cover, placeholder and printer-preference suites while keeping what each one covers readable. The new marketing-library suite can follow the same short style and reuse TemplateFiles.

The tests should still pin down ownership scoping, newest-first ordering, paging flags and totals, query and filterBy behaviour, and the 404-with-"Data not found." contract. That contract now gets enforced in one place for every list call. The widened date windows should pass at any hour.